The shared request and validation helpers that every storage provider calls have cryptic one- and two-letter names. In the Dropbox provider, each folder creation, shared-link call, delete, metadata lookup, listing, long-poll and upload-finish goes through a helper called `a`, and required-argument checks go through `JB`. Other providers also use `Z`. A reader cannot tell what these calls do without jumping to their definitions. I want these helpers to have descriptive names across all providers, with no change in behavior, URLs, request bodies or error messages.

Right now every JSON-bodied call in this provider follows the same pattern. It resets `HeaderWriter`, writes an object, and then calls `a(url, 2, HeaderWriter.GetOutput())`. After that it reads the response with `SetPath` and `NodeText`, or with `PathExists`. Calls with no body pass an empty string, as the account, space-usage and upload-finish requests do. Argument checks like the one in `RevokeSharedLink` go through `JB(value, message)`. None of these names says what the helper does. So whenever I review a method here, I have to remember that `a` sends a text request and parses the reply, and that `JB` throws when a value is missing.

The need is readability, not a bug. The same two helpers appear in the Drive-style, B2-style and Azure-style clients. The B2 and Azure clients also use a three-argument `Z(value, message, true)` for what looks like the same kind of required-value check. I will rename `a` to `SendTextRequest` and `JB` to `RequireValue`. `Z` will also become `RequireValue`, which probably means a two-parameter and a three-parameter overload of one name on the base class. I still need to confirm exactly what the trailing `true` controls before I merge the names. If its semantics differ in a way the name hides, a separate name would be better.

I considered leaving the old names and adding descriptive wrappers. That would leave two names for one thing, and new code would drift between them. A straight rename at the definition and every call site is cleaner. I am deliberately not touching the other opaque names nearby, such as `mR`, `q`, `Jm`, `account.x()` or `base.m`. The Dropbox code has comments that already explain `base.m`, and renaming everything at once would make this harder to check.

The main risk is the rename catching the wrong identifier. `a` is so short that a blind textual replace would hit unrelated locals, fields or parameters. I have to go call by call, or let the compiler drive it, by renaming the definition and fixing each reported site. Each call must keep its arguments in the same order. That includes the method code, which is 2 everywhere in this file but also 1, 5 or 6 in other providers, and the ternary URLs in delete and copy/move. The flags set just before a call also have to stay where they are. For example, `omitContentType` is set before the account and shared-link requests, and `omitAuthorization` is set before the long-poll request. The upload path still uses `SendRequestContent` when it has content and falls back to the text request otherwise, so only the fallback branch is affected.

The rename has to happen on the base class that defines these helpers, in every provider. Other providers beyond the ones I've opened may still call the old names, and the build will surface them. If any subclass overrides or hides `a` or `JB`, that needs a look too.

For tests, the existing suite should pass unchanged. A useful check is that each public method still hits the same endpoint with the same body. Examples are folder creation, shared-link creation and listing, delete versus permanent delete, restore, metadata, long-poll and upload finish. It should also check that `RevokeSharedLink` with an empty link still throws with exactly "Invalid value provided for SharedLink." The equivalent messages in the other providers should stay word-for-word the same.